The start-up clock-rollback check keeps its last start time under the same stored key as the date the version check sends to the server. The two values interfere with each other. The check should track start times independently so that each feature reads only its own data.

At present `AntihackPopup` stores each passing start's time under `lastDateKey`, which is "lastDateConnected". The class summary says that value is also the date the version check reports to the server. So two features with different meanings share one stored value. Whatever the version check writes there is read by the start-up comparison, and each passing start overwrites what the server is told as the last connection. Either side can see a date it did not expect. I keep the key constant, the five-minute `tolerance` and the comparison logic as they are. I only point `lastDateKey` at a name of its own, "lastDateStarted", and reword the summary so it no longer ties the check to the version check's date.

On the first start after the update, the new key probably holds nothing. The handling of a missing value still needs a look to confirm that such a start passes and records its time rather than showing the popup. The version check keeps using "lastDateConnected" unchanged, so nothing there should need editing, though I'll confirm it never relied on the start check writing that key. A test should pin three things. A passing start writes only the new key. The version check's stored date is left alone. A clock earlier than the recorded start by more than the tolerance still shows the popup.